The conditional boss typing challenge has three problems. First, the two skips come back every time the scene loads, so the limit can be dodged just by leaving and returning. Second, question 2 counts as correct when the player types only one of its two conditions, though both blanks should be filled. Third, the typed text does not show while typing and only appears on submit, and pressing Enter puts a stray newline into the answer. Skips should carry across visits, both conditions should be required, and input should show live.

Right now Start calls ResetSkips on every visit, so the skip count goes back to its maximum each time, while the question index is kept. Since Start runs on each visit, that makes the skip limit apply per scene load and not per fight. I'm dropping that call so Start just refreshes the display from whatever skips are left. The other typers (TyperBoss, TyperDouble, TyperIfElseIf) get the same treatment, so behaviour stays consistent. Whatever resets skips on purpose, such as a question-index reset path, probably still calls ResetSkips, but I need to check that.

The pattern for question 2 uses an alternation, "score >= 90 … | score >= 75 …", so either condition alone counts as correct. The prompt has two blanks, so I want both conditions in order, with an optional comma and any whitespace or newlines between them. I'm joining them in sequence instead of tightening each branch on its own.

For input, CheckInput passes every character except '\b' into the buffer, and that includes the '\n' that Enter produces. Enter is meant as a submit key, so I'm filtering '\n' as well, as the sibling typers do. EnterCondiBossLetter and RemoveCondiBossLetter only change typedCondiBossCode, so I'm having both call UpdateCodeOutput. That way the text shows after each keystroke, and on backspace only when something was actually removed.

Tests should cover four things. Skips left should survive a reload. Question 2 should reject "score >= 90" alone and accept "score >= 90, score >= 75". Enter should add no newline. The displayed text should match the buffer after typing and after backspacing.